Two issues in the log file parser controller. First, the stored clear date-time is written with a literal "Z" suffix but from a local time value, so it is mislabelled as UTC whenever the agent is not running in UTC. Second, the "Show log file(s)" action dereferences the helper's result before checking it for null, so a null result throws instead of returning the intended 400 error.

In the clear action, `ClearDateTime` is formatted from `now` with "yyyy-MM-ddTHH:mm:ss.fffffffZ". The "Z" is a literal, so the string always claims UTC. If `now` is local time, the stored instant is off by the machine's offset, and anything comparing file times against it probably clears too much or too little. I'll call `ToUniversalTime()` before formatting so the digits match the suffix. I'm keeping the existing format string. If `now` is already UTC, the conversion does nothing. A test should set a known local `now`, run it in a non-UTC zone, and check that the stored string is the UTC equivalent.

In the show action, `logFiles.ApplicationName` and `CategoryType` are assigned right after `GetLogFiles` returns, but the null check comes after those assignments. A null result therefore throws a NullReferenceException, and the BadRequest containing "ShowLogFilesViewModel is null" can never be returned. Moving the two assignments below the guard fixes this without changing the success path. A test should stub the helper to return null and expect the 400 body.